When AmatureFlightSuppressControl, AmatureFlightRollControl or DeshakeViewFrameControl is disposed, it should stop listening to the media service's MediaChanged event. These controls have no components container, so they may keep their handler attached after disposal. That keeps dead controls alive and receiving events. This needs test coverage.

Setting Service on each of these controls subscribes a handler to the service's MediaChanged event. The comment I want in the test says the charts and the result viewer create no components container. So the unhooking cannot depend on a container disposing things for them; it has to run in the controls' own disposal path. I need to check in each control's Dispose override that it unsubscribes from the current service even when no container exists.

The test only touches the test file. It reads the private MediaChanged delegate through the existing Field helper and notes the starting invocation count, treating null as zero. It then creates the three controls with Service set and asserts the count rises by exactly three. After disposing all three controls it asserts the count is back to the starting value. A baseline count, rather than an absolute zero, allows for subscribers that MercalliMediaServiceComponent might add itself. The service sits in a using block so it is cleaned up too.